In the handler that asks whether all tables should be saved before a database is opened, the dialog's return value sits in a variable named `box`. That name suggests the message box itself, not the user's answer. I'd like the code to read clearly as a check of the user's choice, with no change in behavior.

Right now the handler builds a CustomMessageBox from the "EnsureAllTablesSavedEventHandler" message structure. It then stores the outcome of Show() in a local called `box` and compares that against DialogResult.Yes, No and Cancel. Yes sets `_event.Output.ShouldSaveTables` to true and No sets it to false. Cancel goes into a path that closes the progress window first. The name `box` is misleading because the message box is already held in `messageBox`. `box` actually holds a DialogResult. Anyone reading the branches could think they compare a window.

The smallest fix is to rename the local to `result` and update its three comparisons. Nothing else depends on the name, since it is a local scoped to this block. I'm not reordering the branches or turning them into a switch, because I want this to stay a pure rename with no effect on behavior, including what happens for results other than Yes, No or Cancel. No test needs to change. Any existing test of the Yes/No/Cancel outcomes should pass as before.